When a recording finishes playing back and the state returns to ReadyData, the playback overlay stays at its last position. A replay should sweep again from the left edge, as it does after a fresh capture, rather than picking up a stale, already-advanced overlay.

The state-change handling in AudioRecordingView treats the playback overlay in different ways depending on state. When playback stops, it halts the Offset.X animation and leaves _playbackVisual where it is. It only detaches and disposes the overlay, and clears the reference, when the state becomes Capturing. The comment says a new overlay is created on the next Playing state. After playback ends and the state goes back to ReadyData, though, the old visual survives. A replay probably reuses or stacks onto it and so does not start from the left.

The smallest fix is to widen the disposal branch so it runs for ReadyData as well as Capturing. The detach-and-dispose cleanup and the recreate-on-Playing path already exist, so I keep both. I also update the comment to say why. The null check stays, so reaching ReadyData with no overlay is harmless. The stop branch still runs first, so a pause keeps the overlay where it is. I still need to check whether ReadyData is also entered after a capture. If it is, that case now disposes an overlay too, which is fine. A test should play to the end and replay, then assert that a fresh overlay starts at offset zero and that the previous one is gone from the visual tree.